The article editing code in the news admin pages reads permission limits and enabled locales through accessors whose names end in a stray "2". It also keeps the role dropdown caches in fields called "template" and "language" items, though they hold premium and regular role lists. Nothing misbehaves today, but these names mislead whoever maintains the link, document, image and video limit checks. I want plain, accurate names used consistently across the admin partials. Every limit check, message and role list should behave exactly as before.

In this partial, the link and document limit logic calls GetPermissions2() several times. It is used in the edit-mode link count check, in ApplyDocumentLimit and in ApplyLinkCountLimit. Each check compares a count against a nullable limit. When the count is at or above the limit, it hides the add controls (rblCreateLinkType or rblAddDocumentType, and divAddLinks or divAddDocuments). It then shows the "you can not add more" div and formats the limit into the label text. The other admin partials follow the same pattern for image and video limits and for GetLocales2(). The "2" suffix says nothing about how these differ from anything else. It is probably left over from an earlier split, so I'm settling on the unsuffixed names GetPermissions and GetLocales.

The fix is a pure rename at every call site. I could add forwarding wrappers and keep the old names alive, but that would leave two names for one thing, which is the confusion I'm trying to remove. Renaming outright lets the compiler find every caller. Alongside that, the role list builder caches portal roles in TemplateListItems and LanguageListItems. I'm renaming those to PremiumRoleListItems and RoleListItems so the cache names match the PremiumRolesOnly branch they serve. The "Any Authenticated User" entry and the OrderBy sort stay in the premium branch only.

Other files have to change too. The declarations behind the accessors and the two cache fields live elsewhere and must be renamed with them. I still need to check that nothing else in the project, such as other controls or ascx code, refers to the old names. If the base class already defines a method named GetPermissions or GetLocales with a different signature, the rename would collide, so I need to check that as well.

Behavior must not shift. The conditions keep their form: count greater than or equal to the limit, and the limit not null. In C#, comparing an int against a null nullable yields false, so the ordering of the two clauses still doesn't matter. A test should fix the boundary cases. A count exactly equal to the limit hides the add controls and shows the limit message with that number. A count one below leaves them visible. A null limit never blocks. The premium role list should still include the "Any Authenticated User" entry, sorted by text, and a second call should return the cached list without rebuilding it.